If a player starts a two-finger aim on a cap and lifts both fingers early (before 0.25 s), the cap correctly stays still, but the gesture leaves state behind that can spoil the next ordinary shot. A cancelled aim should leave no trace: the following single-finger drag must shoot like any plain flick.

A two-finger aim starts when a second finger lands while the first is dragging a cap, which the test harness models with Input.SetTouches plus the Fire2 button. If both fingers lift before 0.25 s, no shot should fire. I suspect the input code sets its aim or two-finger state when the second touch arrives but only clears it on the path where the gesture completes. On the early-release path that state then probably survives into the next drag, which is read as a continuation of the old aim and not as a fresh flick. I still need to confirm exactly which fields are left set. My plan is to clear that state on every way the gesture can end, including the early cancel. Resetting everything at the start of each new drag would also work, but it would hide stale state during the gap between the two drags.

For the test in LocalMatchTests, I start a match and drag PlayerAI.playerTeam[2] with zero offset for 0.05 s. Inside that drag I put a second finger one unit to the left, press Fire2, step the engine, release Fire2 and step again. The test then asserts that the cap's velocity is still Vector3.zero, so the cancel fires nothing. Finally a plain Flick(cap, -1f) must give a positive x velocity. That second check pins down that the next drag behaves exactly like an ordinary flick, with no leftover aim bending its direction.